Freezing water does not behave reliably. When a freeze passes over a water tile, the duplicate-ice guard only looks at a single collider at the tile's position. The water tile's own collider sits on that cell too, so the guard can misjudge whether ice is already there. The freeze can also try to spread through water objects that are no longer active. Freezing should place exactly one ice per water cell and spread only through live water.

Right now the freeze routine in Water spawns ice only when Physics2D.OverlapPoint at this.transform.position returns something not tagged "Ice". OverlapPoint returns just one collider, and the water's own collider shares that cell. Whichever collider comes back decides the result. If the water's collider is returned, the cell looks ice-free even when ice is already present, and repeated passes stack duplicate ice, which is exactly what the comment says the check should prevent. I'll switch to OverlapPointAll and ask whether any collider there is tagged "Ice". I'm not disabling the water collider temporarily, the way the Player walkability check handles its own collider, because the water needs to see every occupant of the cell, not exclude itself.

The second problem is in propagation. hitColliders is never cleared, so later passes recheck neighbours gathered earlier. Some of those objects may have been deactivated since then, probably when they turned to ice. Calling StartFreezingOver on them is wrong, so I'll require activeInHierarchy before treating a collider as water. A test should freeze a connected pool and assert that each cell ends up with exactly one ice object, and that inactive water tiles are skipped.